The Id attribute declaration in the JalroVex class no longer compiles against the current LiquidTechnologies runtime. It still uses the old enum member names for its string conversion type and whitespace rule. The class needs to build again against the updated library, with the same id attribute behaviour as before.

Right now the Id property's AttributeInfoPrimitive attribute passes Conversions.ConversionType.XSDSTRING and WhitespaceUtils.WhitespaceRule.COLLAPSE. The runtime we reference seems to have renamed these. The conversion types now appear to live in the LiquidTechnologies.Runtime.Net40.Conversions namespace as ConversionType.type_string, and the whitespace rule member is Collapse. The meaning is the same: an xsd:string attribute whose whitespace is collapsed. So I'm fixing the names, not the behaviour.

I'll add a using for the Conversions namespace and refer to ConversionType directly, so I don't have to repeat the qualification. I'll keep every other argument as it is: the "IsValidId" validator, the "-1" bounds and the empty facets. Other attribute declarations in this file that use the old names probably need the same rename, so I still need to check the rest of it. The new using could also clash with another ConversionType in scope, so that needs a look too. A test should check that Id round-trips through serialization with its whitespace collapsed, as it did before.